Several locals in the storage fill and debug code have names that say the wrong thing, and that makes the logic hard to follow. The bracket-key delta is called a stage, although it is a step of plus or minus one. The fullness string is called count, although it holds the threshold at which the container looks full. The flag that gates debug overrides is called editorOpen, although it reflects the mesh debug hover setting. The bounds helper's flag is called first, although it means a point was found. Rename these so each name matches its meaning. Behaviour must not change at all.

The update loop reads the bracket keys into an int named stage. It is +1 for "]", -1 for "[" and 0 otherwise, and it is added to debugVisible, which is then clamped to 0..piles.Count. The word "stage" already means a pile layer nearby, so a reader can take this local for a layer index. It is only a delta, so I am renaming it to step. The conditional chain, the starting point of piles.Count(p => p && p.activeSelf) when debugVisible is negative, and the clamp all stay exactly as they are.

In the fill calculation, count starts as state.Fullness. That value is either a percentage string, which gets parsed, clamped to 10..100 and turned into "N slots", or whatever string it already was. It is then passed to GetVisualFillPercentage together with "Occupied Slots". It is never a count of what is in the container. It is the level at which the container counts as visually full, so looksFullAt fits. The nullable type, the TrimEnd('%'), the invariant-culture parse, the Mathf.Max(1, …) floor and the fallback to 0f when there is no ForgeStorageCapacity component are all left alone.

editorOpen is computed from DynamicStorageMaterialsPlugin.Current.ShowMeshDebugHover, not from any editor state. The name makes the reset of debugVisible, debugOn and debugOff look tied to some editor window, when it is really the hover toggle. I am renaming it to meshDebugHover in all four places it is used: the reset, the debugVisible override, and both terms in the per-pile SetActive expression. In that expression the grouping needs care. A pile is active when it is not forced off, and when it is either below visible or forced on. Both conditions only apply while the hover is on. I am changing the identifier only, not the parentheses.

In TryBoundsIn, first starts false and becomes true once the first transformed corner seeds bounds. The method returns it, so it answers whether anything was found. A variable named first that is true means the opposite of what a reader expects. found says what is returned. The other bounds routine in this change uses seeded for the same pattern. There it is a local that is never returned, so a different name suits it.

The sibling files get the same kind of cleanup. Their renames are longestSide, scaledWidth and the related scaled names, logsAcross, rollAngle, shellBounds, and a swap of the pieceToFilter and filterToPiece names so they match the multiplication order. The straw packing code also replaces literal 256s with MaterialStrawPattern.Size. In this file none of the renamed locals is a field, a parameter or part of any interface, so nothing outside a method needs to change. I still need a full-project search for any reflection or string-based lookups. None are likely, since all of these are locals.

Nothing here should change behaviour, so existing tests should pass unchanged. If I add coverage, it should check the following. Bracket presses still step debugVisible from the live active count and stay within 0..piles.Count. A "50%" fullness on a 4×5 inventory still becomes "10 slots". Turning off the mesh debug hover still clears all overrides. TryBoundsIn still returns false and default bounds for a root with no usable renderers.